When punches are imported from a file through the import wizard and the database refuses to save them, for example because the disk is full or the file is locked, the wizard gives no warning and closes as if the import worked. The user is left thinking the punches are in the system when nothing was stored. The import should report that the save failed, keep the wizard open so the user can retry, and leave the succeeded-record count at zero.

In the punch import path, ImportPunchesData gathers rows into Punches and, if there are any, calls punBLL.BatchCreatePunhces inside a try block. Afterwards it sets succeedRecords to Punches.Count. The existing comment says succeedRecords is set only when the batch insert does not throw. The method then returns true whenever at least one field was mapped. The catch only covers an exception, but the BLL probably turns a database error into a false return value instead of throwing. That false result is ignored, so the wizard counts every row as saved and closes.

The narrow fix is to check the boolean. When BatchCreatePunhces returns false, I show an error through XtraMessageBoxHelper.Error using the SaveFailed resource string and return false before succeedRecords is assigned. The catch stays in place for real exceptions. I considered making the BLL throw so the existing catch would handle it, but other callers probably depend on the boolean contract, so I handle it here. I also update both comments. The final return true now means a field was mapped and the save did not fail, so the wizard still closes when none of the rows were new.

The test needs a database that really refuses inserts. A BEFORE INSERT trigger on att_punches that raises ABORT does this without mocking. The test creates a department and an employee with pin 11, writes a tab-separated file, sets the current menu to Punches, drives the wizard, and checks four things: ImportPunchesData returns false, SucceedRecords is 0, exactly one message box text is captured, and GetAllPunches is empty afterwards.